The knife handling script has some clumsy local variable code that makes it harder to read than it should be. In several places a local is declared with a throwaway initial value (null or Vector3.zero) and then immediately overwritten on the next line. A float holding the angle between the knife's facing and the direction to its target has a meaningless name. I'd like these spots cleaned up so the intent reads clearly, with no change at all to how knives are thrown, turned, land or fade out.

Today there are three places where a local is declared and then assigned on the very next line. Two of them declare the CapsuleCollider `tmpCollider` as null and then cast `gameObject.collider` into it: one sets the collider up when the knife is thrown, the other shrinks it when gravity is switched on. The third declares `tmpPos` as Vector3.zero and then copies `objectTransform.position` into it during the fade-out sink. None of those first values is ever read, so each pair can become a single declaration with the real initializer. The cast is still an explicit cast, so a collider that is not a capsule behaves as it does now.

The float `tmpFloat` holds the result of `Vector3.Angle(dirVec, objectTransform.forward)`. Its only job is the `Mathf.Approximately(..., 180f)` check that picks the explicit 180° yaw over RotateTowards. Calling it `angle` makes that check read like its comment. I'm keeping the `tmp` prefix on `tmpCollider` and `tmpPos` and leaving other names such as `tmpVec` and `tmpVec2` alone, so the change stays small and focused.

All of these are locals, so nothing outside the method bodies that declare them is affected, and this looks like the only file involved. Nothing is worth a test here. The check is behavioural: throw a knife, including one facing directly away from its target, then let it land and sink. It should behave exactly as before.